In the MediaElementWrapper video control, the static dependency-property change handlers, the source-changed handler and CurrentStatePropertyChanged, cast the DependencyObject into a local named `po`. The name tells a reader nothing, and these handlers are the busiest logic in the class: closing and reopening media, timers, Play/Pause, and raising CurrentStateChanged. Please give that local a descriptive name so the handlers read clearly. Behaviour must stay exactly the same, including the 200 ms sleeps, the timer handling and the event raising. This is a readability cleanup only.

Two static callbacks take a DependencyObject and turn it into the instance under the name `po`. One is the callback that reacts to a new source Uri. It uses `as` and null-checks both the result and `_media`. The other is CurrentStatePropertyChanged, which uses a direct cast. In the source callback the local is then used for nearly every statement. It stops `_mediaOpenedTimer`, `_changeFrameTimer` and `_timer`, sets `_allowChangeFrame`, closes the media, sleeps for 200 ms, runs the BeginInit/EndInit block that sets LoadedBehavior, Source and ScrubbingEnabled, calls Play then Pause, and starts `_mediaOpenedTimer`. Reading all that through `po` hides that each line acts on the wrapper instance, which matters when the same code also touches `_media`, a separate object.

What's wanted is only a clearer name. I'll call it `wrapper`, since the class is MediaElementWrapper and the word says what the object is. I considered `self` or `control`. `self` is not idiomatic C#. `control` is vague, because `_media` is also a control. I'm also leaving the cast styles alone. Moving CurrentStatePropertyChanged to `as` with a null check, or the other handler to a hard cast, would change behaviour when the callback fires on an unexpected type, and that's outside a rename.

The edge case to watch is the rename reaching every use and nothing else. The early return when NewValue equals OldValue and NewValue is not null stays as is. So do the null-source branch that closes and sleeps, and the switch in CurrentStatePropertyChanged. That switch calls Stop only when coming from Playing or Paused, and calls UpdatePositionAndPlay for Playing. The event is still raised with the instance as sender, so `wrapper` goes in both the null check on CurrentStateChanged and the sender argument. The call `OnBeginLoad(d, EventArgs.Empty)` passes `d`, not the local, and I leave it that way. The comments about Manual LoadedBehavior, scrubbing and the Play/Pause trick stay as they are.

Nothing outside these two methods should need to change, because the local is private to each method. I'll still search the file for any other static callback using the same `po` pattern, since one may need the same treatment for consistency. The name is not part of any public surface, so XAML bindings and callers are unaffected.

No new test is needed for a rename. Existing behaviour tests are what confirm it. Setting a new source on a wrapper that already has one should still stop the timers, reopen the media and leave it paused with `_mediaOpenedTimer` running. A Playing- or Paused-to-Stopped transition should still call Stop, while Stopped reached from any other state should not. CurrentStateChanged should still fire once per state change, with the wrapper as sender. If the build compiles and those pass, the change is sound.